The idle state's attack-choice code stores each attack type in a local variable that is read only once before being switched on, which adds clutter. The branching should read more directly, and the unit's behaviour must stay exactly the same.

In CState_Unit_Idle, the special-attack roll compares Util.Rand(0, 99) against ownerUnit.objectData.specialAttackRate. When it passes, the code stores unitItem.GetSpecialAttackType() in attackType. Otherwise it stores GetAttackType() in attackType2. Each variable is then used only as the switch expression. The second name differs from the first though the two would not clash in their separate blocks, which is noise. I plan to switch directly on the getter calls. Each getter still runs exactly once per branch, so evaluation order and side effects stay the same. The cases, including Nomal and Heal, and the fall-through for unlisted types, which leaves the unit idle, are untouched.

The same single-use-local cleanup fits nearby code: the defence state's casts to SummonUnitObject and the interval computation in AutoRespawnControler, where the comment about a zero count still applies. There is no new behaviour to test. A check that the idle state sends the same messages for each attack type, both above and below the rate threshold, would confirm nothing changed.